Catalogue items expose plain values such as code, price, weight, limit, unit and description only through method calls, and the key-store check is a method too. Callers read awkwardly. These values should read as C# properties, with every caller updated and the calculator's results left exactly as they are now.

Today the lookup compares item.Code() against the input code, and the calculation reads item.Price(), item.Weight() and item.Limit() into context.Flow, context.Pressure and context.Headloss. The getters take no arguments and probably have no side effects, so they are really properties in method form. KeyStore.HasPrimaryKeys() is in the same position. I will turn them into properties rather than add wrappers next to the methods, because keeping both shapes would leave two ways to read the same value.

This breaks every caller, so the assistant input builder, the form that fills the catalogue combo and labels, and any other references need the parentheses removed too. That sweep probably also covers the cryptic account and group member names nearby. The Capacity ?? item.Limit fallback should behave as before: an explicit capacity still wins, and item.Limit is used only when Capacity is null. A test should run a known catalogue item through the calculation and check that Flow and Pressure match the catalogue values, and that Headloss matches the catalogue limit without an explicit Capacity and the explicit Capacity when one is given.